The pixels display control keeps reusing its existing bitmap whenever a new frame has the same width, height and bit depth as the previous one. If a frame arrives with a different pixel format, or with different palette colours at the same depth, the old bitmap's format and palette are kept, so the image shows wrong colours. The display should always match each frame's actual format and palette, without reallocating on every frame.

The bitmap update path casts Source to a WriteableBitmap and allocates a new one only when none exists or when pixels.Width, pixels.Height or pixels.BitDepth differ from the stored PixelsWidth, PixelsHeight and _pixelsBitDepth. Otherwise it writes into the existing bitmap. A WriteableBitmap's format and palette are fixed when it is built, so writing new pixel bytes into it cannot change how they are coloured. Two frames at the same depth but with a different pixelFormat, or with different palette colours, therefore render through the stale format and palette. That is the cause of the wrong colours.

I will add two conditions to the reuse check: the existing bitmap's Format must equal pixelFormat, and the palette colours must match. Comparing the palette by reference is the obvious option, but each colour-mapped frame probably comes with a new BitmapPalette object, so that would force a costly reallocation on every frame, which is exactly what the reuse is meant to avoid. Instead I will store the palette in a new _pixelsPalette field, set next to the other stored values when a bitmap is allocated, and compare its Colors with indexedPalette.Colors element by element using SequenceEqual. That needs System.Linq. I also need to confirm that indexedPalette and the stored palette are always non-null by the time this comparison runs, including the first frame and frames that are not colour-mapped.

A test should pin down that a frame with the same size and depth but a different palette or format gets a new bitmap, and that a frame whose palette is a new object with identical colours reuses the existing bitmap.